The "no TIFF format chosen" state is marked with a bare -1 in several places: the export settings default, the settings reset, and the setup dialog's TifFormat property and validation. Each place has to agree on that value by convention. The wish is a single named value for this state, so the intent is clear and the places cannot drift apart.

Right now the dialog's TifFormat getter returns -1 when nothing is selected in lstTifFormat. Its setter skips SelectTifFormat only when the value is -1. The validation throws "The tiff format is not defined." when FileType is Tif and TifFormat is -1. On the settings side, the field starts at -1 and is reset to -1. The value has no name and is repeated in each place, so a typo or a later change in one spot would go unnoticed.

I'll use a named Undefined constant on TifImageFormat inside ExporterSettings, and refer to it wherever the dialog and the settings currently use the literal. TifFormat stays an int, so stored values and comparisons behave as before, as long as Undefined is -1. That matters for settings already saved with -1. I'd rather keep the int than switch to a nullable or an enum, because that would change the property's type and every caller. A test should confirm that Undefined equals -1, that a fresh or reset settings object reports it, and that validation still rejects Tif with no format selected.